The PDA cannot work with transfer boards (分拨单). Warehouse staff have no way to open a board for a warehouse and get back a board number. They also cannot put outbound bags onto a board, close the board when it is full, or record its weight. Each step should be refused with a clear message when the board or bag does not exist, and no more bags may go onto a board once it is closed. Each step should also leave an entry in the order log against the board, so that handover at the dock can be traced.

The business API class in the TaoBao business layer already handles handover operations. It builds `Log_OrderLog` rows with `StatusFlag = 1` for what it does. It has nothing for boards, though. The new `Tst_LogisticsTransferBoard` entity has an auto-increment ID, code, warehouse, status (0 open, 1 closed), weight, and create and complete user/time. `Tst_LogisticsTransferDtl` is getting a nullable `LogisticsTransferBoardID`, so a bag points at its board. What's missing is the business logic the PDA endpoints on `TRPDAAPIV1` will call.

I'm adding four methods. `CreateTransferBoard` takes the warehouse in `IntIn` and the operator in `UserID`. It builds a code of "BD" + warehouse + `yyMMdd` + a three-digit serial. It inserts with status 0 and weight 0, and returns the ID in `IntOut` and the code in `StrOut`. For the serial I count existing boards whose code starts with the prefix and add one. That is simple and matches the day-scoped format. Two PDAs creating at the same instant could collide, though. That probably needs a unique index or a sequence later, and I'll note it rather than build a counter table now. If `AddReturnID` returns under 1, I return "分拨单生成失败" and skip the log.

`RelateTransferBoard` loads the board by ID and refuses with "分拨单不存在或已关闭" if it is missing or `StatusFlag == 1`. It then loads the bag by `LogisticsTransferDtlCode` and refuses with "袋号…不存在" if absent. `CloseTransferBoard` uses the same guard and sets status 1, `CompleteTime` and `CompleteUser`. Both do their edit and the log insert in one `TransactionScopeEntity` run by `TransactionScopeHandler().Update`, so a failed log doesn't leave a silent change. They return `BoolOut` with the handler's message and the board code in `StrOut`. I use a partial entity in `EditTS` with only the changed fields, so other columns aren't overwritten.

`SetLogisticsTransferBoardWeight` differs on purpose. It looks the board up by code (`StrIn`), since the scale side knows the printed code, not the ID. It takes the weight from `Money1` and returns a plain string: "Y" on success, or "N~" plus the reason. The PDA endpoint appears to pass that through unchanged, so this method builds that format itself rather than returning `RuesltParam`. It doesn't check the closed state, since weighing happens after closing. Re-weighing simply overwrites and logs again.

The log construction repeats four times, so I'm pulling it into a private static `NewBoardLog`. It sets ActionType 1, RelateType from `EnumLogRelateTypeFlag.LogisticsTransferBoard`, `OrderCode` as the board code, and `RelateID` as the board ID. That enum member has to exist in `Beyond.Param`, which still needs a look. The database needs the new table and the new column on the transfer detail table. `TRPDAAPIV1` needs the four endpoints, which decrypt the user and wrap the results as "Y~…" or "N~…".

The test should go through the PDA surface end to end. Create a board for warehouse 4 and check "Y", then an ID and a code. Insert a bag, relate it, and check the bag's `LogisticsTransferBoardID` now equals the board. Weigh it by code at 35.5 and get "Y". Close it and check status 1 and `CompleteUser` 7. Finally, relating the bag again must give exactly "N~分拨单不存在或已关闭".